The relation class in the ERDiagram namespace keeps a layer of wrappers that forward opaque member names to readable ones: end-point refresh, middle-line bend X/Y, and the font, colour, orientation and string format of the source, target and centre labels. The line base class and its callers now use the readable names directly. The wrappers now clash with those names or point at members that are gone, so the project no longer builds. The relation class needs to build against the base class as it is now. Callers must keep getting the same fonts, colours, formats and bend positions.

Today the relation class sits on the line base class and adds a translation layer. For each opaque base member it declares an override that calls a readable virtual, such as GetCenterFont or SetMiddleLineX. That readable virtual then calls back to the base's opaque member. It also has a protected, non-virtual RefreshPoints that calls the base's opaque refresh method. The point of all this was to let subclasses and callers work with readable names while the base kept the opaque ones.

That has stopped being true. The base now declares RefreshPoints itself, as a protected virtual hook that calls the forced point recompute. Its routing code and NameDrawCenter call RefreshPoints directly. The accessor file in TalroLin now calls GetCenterFont, GetCenterFontColor, GetCenterStringFormat, GetCenterIsYokokaki and the source and target equivalents directly. So the readable names are probably declared further up now. The relation class's overrides of the old opaque names then have nothing left to override. Its own RefreshPoints would either hide the base virtual or call a member that no longer exists. Either way it breaks the build, or it quietly changes which refresh runs.

I could rename each wrapper's override target to the new name. That would give a method that overrides GetCenterFont by returning GetCenterFont(), which recurses or makes no sense. The whole reason for the layer is gone, so I drop it. I drop the RefreshPoints forwarder and the bend-point forwarders for X and Y, both set and get. I also drop all twelve label-style forwarders: colour, font, horizontal flag and string format, each for source, target and centre. The section comments can stay as markers. The path hook pair (the override plus CalcLinePoints) stays. So do the offset, text, kind and pen forwarders, whose base members are still opaque here.

The edge cases are in subclasses. A class deriving from the relation that overrode, say, GetSourceFont or SetMiddleLineY used to override a virtual declared here. Now it has to override whatever the base declares, so I need to confirm those base members are virtual and have matching signatures and accessibility. Public overrides of a protected member would fail, for example. The same goes for RefreshPoints. The removed version here was non-virtual, so any subclass that tried to override it would not have compiled before. Overriding the base virtual now works, and it changes when end points are recomputed, which the base comment invites.

I still need to check the rest of the project for callers of the removed wrapper names through a relation reference. I also need to check for calls on the relation to the opaque names that the base no longer has. The bend-point names in particular need a look: nothing here shows SetMiddleLineX, SetMiddleLineY, GetMiddleLineX or GetMiddleLineY landing in the base under those names. If they did not, their callers need updating. The editor control's calls to Save, MarkSelected and the point getter are already changing alongside this.

For tests, the build itself is the first check. After that, a relation with no centre font set should still report the diagram default font through NameFont, and the same holds for SourceTextFont and TargetTextFont. NameFormat and the source and target text formats should still fall back to a new StringFormat when none is set. Setting a bend position should round-trip through the getter. Moving a box and asking for NameDrawCenter should use recomputed end points but keep the bends from the last routing pass.